The module UI tests are flaky on busy shared machines. A first dialog can take longer than bUnit's one-second default to render, and only the blog tests allow more time today. The delete-confirmation tests also match raw localization keys rather than the text users read. All module tests should get the same generous wait and should assert on real localized messages.

Right now BlogTestBase raises DefaultWaitTimeout to ten seconds in its own constructor, with a comment about busy test machines. Every other test class that derives straight from ModuleTestContext keeps bUnit's default of one second, so FAQ, menu and poll dialogs can time out the same way. I want the ten-second setting in the ModuleTestContext constructor, so every module gets it and the blog override goes away. I also want Click to wait until a button or menu item with the exact trimmed text is present before it clicks. At the moment it calls Last straight away, which throws if the dialog's Delete button has not rendered yet.

The confirmation asserts currently look for keys such as BlogPostDeletionConfirmationMessage. That probably passes only because the localizer hands back the key when it finds no resource, so it never checks the wording users see. The assertions should instead expect rendered text like "Delete the blog post Hello?" along with the matching FAQ, menu, tag and poll strings. That probably depends on real localization being wired into the tests, which still needs to be checked. The tests should then pin down that the right message shows and that nothing is deleted before Delete is clicked.